Every picture in a project shares one drawing. A touch area or control placed while one page is selected also shows on every other page, and saving writes a single MineTia.tft, so separate pages cannot be kept apart. Each picture row should have its own page. Selecting a row should show only that page's items. Saving should store each page beside the project, and reopening should bring each page back with its picture. Separately, pictures without a leading number currently get a position that can equal the highest numbered picture's. They should come after it.

Right now the editor is always bound to one object. When the current row changes, `tempeditor.Document = this.currentDocument`, so every row edits the same Document. The third cell of a picture row is used inconsistently. `Loadpiclist` puts a size string such as "24*24" there for numbered files and the `listBox4` text for unnumbered ones. Rows opened from the .hmi file leave it empty. A comment already says `openPic_FileOk` stores a Document there. On save, only `currentDocument` goes to MineTia.tft, so per-page content has nowhere to live on disk.

I'll make the third cell always hold that row's Document and bind the editor to the current row's one through `PageDocument`, which probably just reads that cell. Every place that creates a row has to fill it. That means both loops in `Loadpiclist`, the row added after an image is saved into the project's image folder, and the rows read from the [IMG] section when a project opens. A small helper builds a blank page at the project's screen size and folder, from `filepath`, `intWidth` and `intHeight`. That way new pages match the screen the project declares instead of some default. The size strings go away. I still need to check whether anything else reads "24*24" out of that cell.

For storage I considered one combined file. Keeping one file per page named after its picture is simpler, though. It survives reordering, and the picture name is already the row's identity in the .hmi. Another helper gives the path as the project folder plus the picture name plus ".tft". When opening, each row loads that file if it exists under `ClassINI.MapPath` and otherwise gets a blank page, so older projects still open. The helper reads the row's name cell, so that cell must be set before the page is loaded. Saving writes each row's page in the same loop that writes the [IMG] keys, and it skips a row whose cell holds no Document. MineTia.tft is still written from `currentDocument` beside them. I'll update the comment to say the pages sit next to it.

In `Loadpiclist`, `inti` tracks the highest leading number seen, starting at 0, and the unnumbered files then take `inti++`. The first unnumbered file therefore gets the same position as the highest numbered one. I'll start `inti` at -1 and use `++inti`. Unnumbered files then follow the highest number, and they start from 0 when nothing is numbered, which is what the comment intends. The comment wording needs a small fix to match.

The import button calls `Readbinfile` when rows exist. Since the editor now shows a row's own page, I'll call `Refresh()` afterwards so the imported areas are drawn right away. Whether `Readbinfile` writes into the row Documents or still into `currentDocument` needs a look.

Tests should pin down three things. After opening a picture folder and adding a touch area on the second row, saving gives an empty MineTia.tft, an empty 1_start.png.tft and a 2_wide.bmp.tft with one item. Opening a project whose first picture has a page file shows that rectangle on row one and an empty page on row two. The output tests should build their pages through the program, by opening a folder and inserting controls on a selected row, rather than by putting Documents into the grid directly.